The test for ColorTranslator.FromHtml with an unknown colour name only checks that the exception message is non-empty. Its name promises the resource message. It should confirm the message really is the resource string, so a wrong or fallback message fails the test.

Right now FromHtmlOfAnUnknownNameThrowsWithTheResourceMessage calls FromHtml("NoSuchColor") and only asserts that the ArgumentException's message is not null or empty. Any default framework text would pass that, so the test doesn't prove the message comes from resources. It then checks that FromHtml(null) gives the same message and that FromHls(null) throws ArgumentNullException. I'm leaving those parts as they are.

I'll look up the expected text myself with a ResourceManager on "Velrevik.Properties.Resources" from the ColorTranslator assembly, key "ColorTranslatorFromHtmlFailedException". I'll assert that the looked-up string is non-empty, so a missing key can't make the test pass by comparing nothing. Then I'll assert e.Message equals it exactly. Reading through ResourceManager instead of a generated accessor keeps the test independent of whether such a class is reachable, though the base name and key probably still need checking against the project's resource file.